The test helpers can drive grids and non-modal controls, but they cannot drive a modal dialog such as the symbol search window. While the dialog is shown, the test thread is blocked. A message box that pops up partway through would hang the run. Tests need a way to show a modal dialog, act on it step by step, and collect the text of any message boxes. A failure or a dialog that never closes should end the test instead of hanging it.

The helper class already simulates grid clicks and pumps messages with DoEvents, which is fine for controls shown non-modally. A modal ShowDialog-style call, like the search control's DoModal, runs its own message loop and does not return until the form closes. So the test has to act from inside that loop. A WinForms Timer fits, because its Tick runs on the UI thread during the modal loop. I'll add a generic RunModal that takes the show delegate, a list to collect messages, and a sequence of step functions. Each tick with no message box open runs the current step, and the step index advances only when the step returns true. That lets a step wait, for example until gridStocks has rows.

On each tick I first look in Application.OpenForms for a form whose type is named MessageBoxForm. I read its private msgbox_text field by reflection, add it to messages, and close the box. I handle this before the steps, so a box never blocks a step. A tick counter, capped at 500 ticks of 20 ms, throws a TimeoutException naming the stuck step. Any exception is caught and stored, the timer is stopped, and every modal form is closed so that show returns. I then rethrow it wrapped in a TargetInvocationException so the test fails with the original cause.

Because Application.OpenForms is shared by all threads, parallel xunit tests could close or read each other's dialogs. So I disable test parallelization for the assembly. The symbol search test will exercise a lookup that ends with OK, and also a cancel.